When the camera rig is configured to start at the top, the cinematic move still begins from the bottom, so the camera sits at the low end on the first frame instead of the high end. A cinematic move should start from whichever end the vertical swipe camera starts at.

CinematicMove picks up the parent VerticalSwipeCam on setup, registers itself through cimematicMove, and copies startingAtTop. It never sets lerp to match, though. Probably lerp keeps its default of 0 and GetLerp therefore reports the bottom, even when the rig starts at the top. The camera test for a rig built at heights 0 and 10 currently builds it without startingAtTop and checks for y at 0 on the first frame. I plan to set lerp to 1 when startingAtTop is true, and to 0 otherwise, at the same point where startingAtTop is read. That keeps the starting value tied to the same source as the direction flag. Patching the camera height from VerticalSwipeCam would be the other route, but it would split one piece of state across two places.

The test should build the rig with startingAtTop on and check that y is 10 after one frame, before any key is pressed. After that, pressing Space and letting time pass should move the camera down. The case where startingAtTop is false should still start at 0.